The metric chart always draws its line and its selected-point marker in one hard-coded blue, so a page that shows several charts, for example CPU, memory and network, cannot tell them apart by colour. Consumers such as XAML pages should be able to choose the line colour and the marker colour per chart, with the current blue kept as the default so existing charts look the same. The flag in the series-setting method should also get a clearer name, since callers use it to scale values to a 0–100 range.

The chart is a FrameworkElement that renders itself in OnRender. Its pens and brushes are static frozen fields shared by every instance. The line is drawn with a static LinePen at #155EEF, 2.5 wide. The selection marker is an ellipse of radius 4 filled with a static LineBrush of the same colour. Because both are static, no instance can look different from another. The grid, selection, label and tooltip colours are fixed too, but those are neutral chrome, and I want them to stay shared.

To make the colours configurable per chart and usable from XAML with setters, styles and bindings, I am turning them into dependency properties rather than plain CLR properties or constructor parameters. I am adding LineBrushProperty and FillBrushProperty. Both default to a frozen #155EEF brush, so charts that never set them render exactly as they do now. I am registering both with FrameworkPropertyMetadataOptions.AffectsRender so a change triggers a re-render without any callback of mine. The marker gets its own FillBrush instead of reusing LineBrush. That way a page can, for instance, use a lighter line and a stronger marker. I am keeping the defaults identical.

The line pen can no longer be a frozen static. I am building it in OnRender as new Pen(LineBrush, 2.5). One pen per render is cheap here. Caching it would mean invalidating the cache on property change, which is more code for little gain. The brush may not be frozen if a caller passes a mutable one. WPF should still handle that, but it probably costs a little change tracking, so I could freeze it if that turns out to matter. A null brush set by a caller would give a pen with no brush, and the line would simply not draw. I will not guard against that for now. The static SelectionPen, GridPen, LabelBrush and tooltip brushes stay as they are.

SetSeries's third parameter is called percentScale, but it actually means "normalise the axis to 0–100". I am renaming it normalizeToHundred, while the private _percentScale field keeps its name and its behaviour. Named-argument callers must be updated, so I need to check the pages that call SetSeries. The XAML that should now set distinct colours for each metric chart also needs a look.

A test should check several things. A fresh control returns a #155EEF solid brush for both properties. Setting LineBrush or FillBrush invalidates the render. The rendered line and marker use the assigned brushes. SetSeries still clears the selection and rejects a null list with ArgumentNullException.